When the game starts after time away, the offline earnings are paid twice. Both the enable on startup and the resume pause event trigger the offline calculation. The time away should be paid exactly once per start. A single resume after a real pause should still pay as it does now.

Right now calculateOfflineResources runs from the enable path and again from OnApplicationPause whenever pause is false. On a fresh start the engine delivers OnApplicationPause(false) after OnEnable, so the same stretch of time away probably gets counted twice. I don't want to drop the startup call, and I don't want to debounce by timestamp. The cleaner fix is to remember whether we were actually paused. A paused flag, set on every pause event, lets the resume branch run only when the previous event was a pause. The first false after enable therefore does nothing. A real background and foreground cycle still pays.

The test should simulate a quit, then wait about twenty seconds on a stopwatch, then start. It should assert that OfflineTimeEarnings.Seconds is at least ten and no more than the elapsed time, since a double payment would exceed it. It should also check that the offline popup shows with its collect button interactable.